In the achievement panel's continuous-login list, a cell whose data updates several times ends up running its click handler several times per click. Each click should trigger the handler once. Also, adding a login cell can fail when the cell prefab has not been loaded yet.

Right now, every cell update does `UIEventListener.Get(button.gameObject).onClick += loginCellOnClick`. Delegate addition stacks, so a cell refreshed N times fires `loginCellOnClick` N times per click. The Finished check inside the handler stops a Taken entry from sending, but a Finished cell can still get duplicate requests. I'll do `-=` before the `+=`. Removing a handler that isn't subscribed is harmless, so the first update works too. Tracking an "already hooked" flag per cell would be heavier and could drift if cells get reused. The existing comment also needs rewriting to describe the new behaviour.

Separately, the ContinuousLogin path calls `addAchievementCell` and assumes `loginCellPrefab` is set. I'll lazily load it from `Resources.Load("UI/Achiev/DailyData")` when it is null. I still need to check how other paths initialise it. A test should update one cell several times, then click once and confirm the handler runs exactly once. It should also add a login achievement before any prefab is assigned and confirm a cell gets created.